On the degree record forms, the native place ("籍贯") and the photo leak between records. After saving a record and answering Yes to "继续添加", the next record is saved with the previous record's photo and place. A place picked in one record window also carries over into another window, even one closed without saving. Editing an existing record can overwrite its stored place code with whatever place was last picked anywhere, or with nothing. Each record should keep only the photo and place chosen for it. An edit that does not touch the place should leave it unchanged.

The place picker keeps its choice in the static fields FrmPlace.Sheng and FrmPlace.City, and the record forms read that static state when they save. On insert the forms take the place from FrmPlace.Sheng. On update, in the else branch, they set PlaceCode to cmr.GetCode(CodeSort.Canton, FrmPlace.Sheng). Nothing resets those fields when a form loads, when the user moves to the previous or next record, or when the user continues adding. So the value is simply the last province picked in the process, in any window. The photo has a similar problem. After a successful add with "继续添加" answered Yes, the forms only call cuy.ClearCellText. The model object d keeps its Photo and by10/By10 (probably data that belongs with the chosen photo), and the next insert reuses them.

The fix has three parts, repeated in each record form. First, clear FrmPlace.City and Sheng in the form's Load handler, so a form only sees places picked inside it. Second, on the Yes branch of "继续添加", also reset d.Photo to the bytes of "0x01", clear by10, and clear the place fields. I use "0x01" because that appears to be the model's default photo value. Third, clear the place fields after each previous/next navigation that loads another row through SetCellValues. That way a place picked for one row is not applied to its neighbour.

For the update path, I considered refilling FrmPlace.Sheng from the stored record when it is opened. But the code table maps a name to a code and not the other way round, which is awkward. The simpler rule is this: if Sheng is empty, nothing was picked for this record in this window, so I re-read the stored PlaceCode through manager.QueryDegreeInfo(DegreeIndex, id) and keep it. Otherwise I compute the code from the pick as before. This costs one extra query per save, which is fine. I need to check that every form named in the tests gets the same treatment, since several more files exist besides the ones I am editing first. The property casing also differs: some models use By10 and others by10.

Edge cases need care. A user might open an edit, pick a place, then navigate to the next record and save. Clearing on navigation means the pick is dropped, which is the correct outcome. A place picked in another window that was then closed without saving must not reach the record being edited. Clearing on Load handles that, as long as the edit form's Load runs after the other window closed. The insert path with nothing picked should produce an empty PlaceCode. I should confirm that GetCode of an empty name gives an empty string, which is what the continue-adding test expects.

In the test file, the current Add helper does everything inline, and the edit flow sits inline in one theory. I will split these into helpers. Fill types the required cells. ChoosePlace clicks the place cell and picks the first child of the Nth province in FrmPlace's tree. Edit opens FrmSelect, double-clicks the row and runs a callback on the record form. SaveEdit clicks the update button. Add takes an optional province. The existing round-trip theory then just uses Edit and SaveEdit.

Two new theories cover all eight kinds. The first adds one record with a place and a photo, continues, and adds a second record with only the required fields. It asserts that the first record has a place code, and that the second has the "0x01" photo, an empty by10 and an empty PlaceCode. The second theory adds a record with province 0. It then opens another new-record window, picks province 1, and closes it with "No" to the save prompt. Next it edits the first record's StudyID through the select form and saves. It asserts that StudyID changed and PlaceCode is identical to the stored value. Both tests delete their rows afterwards.